The diagnostic log in CHttpRequest's Send() builds its message in a local called `str2`. The name says nothing about what the variable holds and makes the code harder to read. The same vague numbered names appear across the networking and game code. I want the local renamed to say what it holds. Logging behaviour and request sending must not change.

Today Send() checks CPrint.isPrint and, if set, builds a string. The string holds the message type, the try count against m_iTryConnectMaxCount, whether the backup address is used, the primary and backup hosts and URLs, and the request body. It stores this in `str2`, then checks CPrint.isPrint again before passing it to Debug.LogWarning. After that block the code calls m_cSimpleHttp.AsyncVisit with url_Init, m_strReqMsg and host_InitUrl, whether or not logging is on. The only problem is the name. "str2" suggests there is a "str1" and tells the reader nothing. I'll rename it to `logText`, which matches the rename I'm making in the BaseSendMsg logging blocks, so the pattern reads the same everywhere.

I'm keeping this to a rename. I'll leave the redundant inner CPrint.isPrint check alone, and I won't restructure the concatenation, so the logged text stays character-for-character identical. The variable is local to this block, so nothing else refers to it. A test only needs to confirm the project still compiles and that the warning text and the AsyncVisit call are unchanged.